Re-importing a patient whose interactions are already mapped does not hold up for their links. The reminder-to-interaction links and download-to-prescription links are sent again. They should be left as they are. Duplicate rows or a failed second import must not happen.

Today AddReminderInteraction and AddDownloadPrescriptionLink do a plain INSERT into ReminderInteraction and DownloadPrescriptionLink. The interaction rows themselves are already skipped when mapped, so a second import of the same patient keeps the same interaction ids. It then tries to insert the identical link pair again. If those tables carry a unique or primary key on the pair, which is probably so but still needs a look, the job fails. Without such a key, duplicate links pile up.

I'll use INSERT OR IGNORE so the existing row wins and the call is harmless on repeat. The other option is a lookup before each insert, which costs an extra round trip and adds no value. INSERT OR IGNORE only deduplicates if a unique constraint exists, so I need to confirm the schema has one on each table's key columns. It also swallows other constraint conflicts, such as NOT NULL, so those would be dropped without an error rather than failing the job.

The test should import a patient twice with a VIC, reminder, prescription, download and both kinds of link. It should check that both imports succeed and that exactly one ReminderInteraction row and one DownloadPrescriptionLink row exist.